The bot's hero-training agent no longer compiles against the current configuration and product API. It still imports an `AI.Configuration.Product` namespace, and it calls `CanProduce` with only the player. The bot needs to build and keep deciding which heroes to train.

This agent imports `AI.Configuration.Product`, but the product types now come from `Configuration.Product`, the same namespace other bot files import. It also checks hero availability with `CanProduce(Player)` in two places. The first is the loop over `Player.MaintainedHeroes`, which requeues dead maintained heroes at priority 3. The second is the weighted random pick over hero preferences, which creates a `TrainHeroRequest` at priority 2. `CanProduce` probably now takes a second argument, so both calls fail to compile.

I'll switch the using directive and pass `null` as the new argument at both call sites. The agent has no producing building or context object to hand over at this point, so `null` keeps the check purely player-based, as it was before. I still need to look at `CanProduce` to confirm it accepts `null` for that parameter and doesn't throw. A test should pin down that a dead maintained hero the player can afford is still requeued, and that an unaffordable hero is not.